When the invoice agent evaluates the built expression for an amount, it crashes with a null reference if the string value that decides the sign (the one checked for starting with "G") is missing. Such records should skip that sign rule and keep the existing amount expression instead of failing.

Right now the expression tree builds a condition: if `hasValueAndIsTrue` holds and `onlyOneIsTrue` starts with "G", the result becomes `betragPLMinus1`, otherwise it keeps the previous `expression`. The `StartsWith` call is made directly on `onlyOneIsTrue`, a string expression. When that string is null at evaluation time, the compiled tree calls an instance method on null and throws. `AndAlso` short-circuits, so I can guard the call inside the tree itself by first checking `onlyOneIsTrue` against a typed null constant and only then calling `StartsWith`.

I keep the guard inside the expression instead of coalescing to an empty string. Coalescing would also work, but the explicit not-equal-null test makes the intent clearer and gives the same result: a null string falls through to the old `expression`. A test should compile the expression with a null value there and check that it returns the fallback without throwing. A second case with a value starting with "G" should still yield `betragPLMinus1`.